The `ToXmlValue` decimal extension has an optional parameter misspelled as `ingnoreEmpty`, in both its signature and its doc comment. Callers that pass it by name have to repeat the typo. It should be named `ignoreEmpty`, with behaviour unchanged: zero still yields null when the flag is set.

`ToXmlValue` formats a decimal with a dot separator and `pDecimais` places using InvariantCulture. When the boolean flag is true and the value is zero, it returns null so that the XML element is not emitted. The only problem is the parameter name, `ingnoreEmpty`, which the summary comment also repeats. Callers that want the flag usually pass it by name, for example `ToXmlValue(ingnoreEmpty: true)` in the CTe builder for `vTotTrib`. So the typo is part of the API surface and spreads to every call site that names the parameter.

I rename the parameter and fix the comment. The logic stays as it is. Adding an overload or keeping the old name as an alias would only preserve the misspelling, so I won't. Positional callers are unaffected. Every named-argument call breaks at compile time, so I need to update the CTe call and search the solution for any other `ingnoreEmpty:` uses. The compiler will flag any I miss. A test should check that zero with `ignoreEmpty: true` returns null and that zero without the flag returns "0.00".